The battle tests cover the player's own controls but do not check the computer's side or how a battle ends. Three things need coverage. The AI should lead one, two or three regiments by difficulty, and those regiments should actually fight. Pausing should show the help, including a Quit button, and Continue should resume play. Retreating and quitting should end the battle in defeat and write the result and survivors back for the map. A debug launch should leave campaign armies untouched. The test that sets up a battle from the map always makes the North attack, so none of the tests can start a battle where the South attacks.

Today LaunchFromMap builds the map state that MapSpec.LaunchBattle would leave, with the North always attacking. It clears ArmyArray, adds the South army first and the North second, both on map id 7. It fills their counts from a fixed south, north pair, points nArmyIdDef at the other army on map 7, and sets AttackerSide to AS_North. That is fine for the existing tests. For the retreat test, though, I want the South to attack so that the North player is the defender, with nArmyIdDef pointing at the North army whose survivors I read back.

I'll add an overload that takes the attacker side and have the old three-argument version forward AS_North, so existing callers don't change. The defender is always added first and the attacker second, which keeps the ordering that GetOtherArmyOnMapId(7, 1) depends on: the army at index 1 is the attacker and the other one is the defender. The counts array has to follow the same order, so it swaps when the South attacks. The north and south parameters still mean the North's and the South's soldiers whichever side attacks. I could instead have added a separate helper for the South attacking, but flipping one side value keeps a single code path.

For the AI test I loop over easy, medium and hard with the South set as the computer. After the help is dismissed and eight seconds pass, I count the South regiments that show acting states. Infantry or cavalry lines containing Charge or Intro each count once. Artillery counts once if it is charging, shows a cannon gauge, or has used some of its cannonballs. The assertion is that the count equals the difficulty's integer value plus one. This probably relies on the enum starting at easy equal to zero, and I should check that. I then wait up to 20 seconds for the North's total to drop below 11, which shows the AI really does damage.

The pause and retreat test checks that the help text and the Quit button appear. It also checks that the South panel is frozen over a one-second wait while paused, and that it changes once HelpOkButton is clicked. After Tact_RetreatButton I expect the "The Northerners retreat!" transition and North infantry marked Retire. Then I wait for the defeat info text. At that point the context should hold BR_Def_Retreat, and the defender army's counts should equal the soldiers left on screen. Their total must be non-zero, so the write-back is not just zeroing everything. Clicking InfoOkButton should set m_FromScene to From_Battle and try to load Map. The Map scene isn't in the start program yet, so the log's "couldn't be loaded" line serves as evidence of the load request.

The quit test uses the default North attacker with m_bIsDebugLaunch set. Quitting from the pause should give BR_Att_Retreat and a defeat screen that shows zero reserve. Afterwards every army in ArmyArray should still have 12, 5 and 4, which proves the debug launch skips the write-back.

Edge cases include timing flakiness, which the generous WaitFor and WaitUntil limits should absorb. The regex for the artillery's state matters too, because an idle artillery line must not match. I should also confirm that the Side helper slices only the South panel, so that North text doesn't leak into the count. No production code changes here. The tests pin down behaviour that the battle code should already have, or that it will need to gain.